Inserting a new currency with the type "Local currency" marks it as home, but the accounts tagged 'Home' do not move to it. Today only a second save, an update, moves them, which forces a redundant double save. A first-time insert of the local currency should move those accounts straight away.

On the insert path, home_format is set only when tctype.Text is exactly "Local currency". Then cmdz runs the insert and conz closes. Nothing on this path touches the accts table, so accounts whose acur is 'Home' keep that placeholder until the same currency is saved again, through the update path. The test setup reflects this: it calls rate("BWP", "Local currency") twice so that the second save can move the accounts.

My plan is to run a second command on the same open connection, right after the insert and only when home_format is true. It will be UPDATE accts SET acur=@cur WHERE acur='Home', with @cur bound to tecur.Text. I am deliberately leaving the update path and clearing HOME on other rows out of scope. I will update the comment to match. Then the test setup can drop its duplicate rate call. A test should pin down that after a single insert of BWP as local currency, the accounts previously tagged 'Home' carry BWP, and that a non-home insert leaves them alone.